The object attributes form uses names that the SEQUEL.Data library's `SEQUELobject.ObjectTypeEnum` and `ClientRWLicenseType` enums probably do not define, such as ScriptObject, DashboardObject, ClientReportObject, ReportObject, ClientFileObject and ClientRWPremium. The other modules that are being updated use the library's own names, so this form is likely the piece that keeps the project from building against it. The form should refer to the real enum members. Its behaviour should not change: which tabs show, which tab opens first, the 128-character limits on extended text, and when Remarks appear.

The form's setup code branches on `atrViewObj.ObjectType` in several places. Script and dashboard objects get `_tabSQL` hidden. Client reports get special tab counting. Script objects open on `_tabScript`. The Remarks tab is enabled only when `SEQUELVersion` is at least "08.03.000206" and the object is not a report, client file, script or dashboard. Separately, under `UseExtendedText`, `_txtText_4` gets a `MaxLength` of 128 only for one client report writer license type. All of these compare against enum member names with an "Object" suffix, plus `ClientRWPremium`. The library's enums appear to use different names: View, Table, HostReport, ClientReport, ClientTable, script and Dashboard, as the other modules now show, and Named for the license type. As long as the form uses the old names, it cannot compile against that library.

I want a direct rename to the library's members, not a compatibility shim such as local constants or an alias module. A shim would keep two vocabularies alive, and the other modules are already moving straight to the library names. The mapping is ScriptObject to script, DashboardObject to Dashboard, ClientReportObject to ClientReport, ReportObject to HostReport, and ClientRWPremium to Named. The lowercase `script` looks odd, but it is what the enum uses elsewhere, so I match it exactly.

The one case that needs thought is ClientFileObject in the Remarks condition. The comment lists "report, client file, script or dashboard". The obvious library candidates are ClientReport and ClientTable. I will map it to ClientReport. My guess is that client report definitions are the client-side file objects here. That also matches ParseParameters, where the old UserspaceReport becomes ClientReport. The old exclusion list never named client reports separately, so I still need to confirm that ClientTable objects were not meant to be excluded too. I should also check that Named really is the license value the old premium check meant. Other forms that may use the old names still need a search.

A test should pin down the tab state for each object type. Script and Dashboard should have `_tabSQL` hidden, and script should open on `_tabScript`. Remarks should be enabled for View and Table on a new enough server, and disabled for HostReport, ClientReport, script and Dashboard. Remarks should also stay off below "08.03.000206" for every type. One more case should cover `_txtText_4`: it gets 128 only when the license type is Named and extended text is on.